The EC2 synchronizer has two problems. When an instance is re-addressed, the existing entry keeps its old host, while the name, user and tags are refreshed. A Remote Desktop template also gets port 22 forced onto it, so Windows connections made from it are wrong. Existing entries should follow the instance's current host, and Remote Desktop templates should keep their own port.

In UpdateFields, the EC2 synchronizer pushes the name to the matching connection, but a comment says the host is deliberately not updated there, unlike in the other synchronizers. A stale address therefore survives every sync. I'll add a host check next to the name check. It uses NeedsUpdate on SyncFieldName.Host and SetHost, so the fields-to-synchronize selection is still respected, and it sets needSave. I'll extend the existing test to re-run the sync after setting a wrong host and assert that the entry gets the instance's PublicDnsName back and is the single changed one.

When the connection is created from a template, HostPort is set to 22 no matter what type the template has. I'll guard that assignment so a RemoteDesktop template keeps its port. The "ec2-user" username default still applies to every type. I'm also letting the Linux platform value through rather than logging an unknown-platform error, probably so it keeps its SSH type. A new test uses a RecordingContext whose template is RemoteDesktop on port 3389 and checks that the created "web-01" keeps both the type and the port.